Lambdas that read the XML settings across the model use the opaque parameter name `xxml`, and the view's settings property is named `Element`, which reads like the `XContainer.Element` method. The code should say what each element is, so the XML loading logic is easier to read and maintain. No behaviour should change.

In this page's Load, the ModeSet is built from each `Panel` element under `ModeSet`. The lambda's parameter is called `xxml`, and that name appears in the `UpdateTarget` and `Text` attribute reads. The base Load and the Scenario constructor use the same `xxml` name for transition-state elements and page elements. That makes it hard to tell which node a lambda is looking at, especially next to the outer `xml` and the `Xml` property. I'm renaming the parameter after the element it holds: `panelXml` here, `stateXml` in the base Load, `pageXml` in Scenario. The attribute reads, the `Enum.Parse` of `UpdateTarget`, and the `IsEnabled`/`IsSelected` defaults stay exactly as they are.

Alongside this, Scenario's `_Xml` becomes `Xml`, and the view's static `Element` property becomes `Settings`. With the old name, `Element.Element("Scenario")` reads like a method call on itself. Every reference to each renamed member must be updated in the same change, or the build breaks. This is a rename only, so a test should show that loading the settings still gives the same pages, modes and transition flags as before.